The tests that leave the post-battle results screen do not reliably get past it. The battle test and the tutorial test each need the results screen dismissed the way a player would tap it, so that the flow moves on and the check after it can pass.

Right now the battle test loops up to 20 times while `m_NowWnd` is a `CalculationWnd`. On each pass it clicks `m_Jump` if `Program.FindActive` finds it active, and otherwise waits five frames. The tutorial `Result` helper clicks `m_Jump` without any check. Both depend on one child button being active at the right moment. The results screen probably reveals that button only partway through its animation, so a pass can end up doing nothing or clicking something that is not there. What moves a player forward is a tap anywhere on the window, so I'll click the window root, `CalculationWnd(Clone)`, every pass in both tests.

That also drops the `FindActive` branch and the frame wait from the battle test. It assumes `game.Click` on the root lands on the window's own touch handler and gives it enough frames to react. That still needs a look, along with whether repeated taps could skip past more than the results screen. The 20-pass limit stays the same. The assertions that follow pin the outcome. In the battle test, `game.Until` must see `m_NowWnd` stop being a `CalculationWnd`. In the tutorial test, `Assert.False` checks this directly after the loop.